The shared library the SelroTor app builds on has been renamed from Bridavel to Xvisual, namespaces and type names included. SelroTorModule still references the old BridavelCommon and BridavelControls namespaces and implements IBridavelModule, so it no longer builds. It should compile against the renamed library and keep loading as before.

SelroTorModule imports BridavelCommon.AutoRegister, BridavelCommon.Config, BridavelCommon.Infrastructure and BridavelControls, and it implements IBridavelModule. The library now lives under the XvisualCommon and XvisualControls namespaces, and its module interface is IXvisualModule, which keeps the same single Loaded(IContainer) method. RegistModules only scans assemblies whose module type is assignable to IXvisualModule, and it skips other types without any warning. That means a module left on the old interface would not just fail to compile. If it somehow still built, its attributed types would never be registered.

The fix is a one-to-one rename of the using directives and the implemented interface. Nothing else in the class changes, because Loaded's signature is the same. The same rename is also needed in App's module list (XvisualCommonModule), in the views, the commands, the infrastructure code, and probably in XAML namespace mappings elsewhere, which I still need to check. A quick test is to run App startup and confirm that SelroTorModule's views and commands resolve from the container.